When the SMS web sender sends several messages in a row, the third request hangs until it times out. Each request should complete promptly however many are sent, for both successful calls and calls that come back with an HTTP error.

Today the function calls GetResponse, wraps the response stream in a StreamReader and returns ReadToEnd directly. It never closes the response. In the WebException branch it reads exc.Response the same way, also without closing it. Each unclosed response probably keeps its pooled connection to the host in use, and the per-host connection limit is probably two by default. So two calls use up the pool, and the third waits for a free connection until it times out.

The fix is to read the body into a local string, close the response, then return the string. I do the same with exc.Response in the error path. The branch where exc.Response is Nothing has nothing to close and stays as it is. A Using block or Finally would also work. But closing right after reading is the smallest change, and the local still lets the body be returned. A test should send three or more messages in sequence, some of them getting error responses, and check that none of them hangs.